When a player sweeps an already-cleared campaign level, the sweep dialog's quick button is meant to skip the animation and show the results at once. It does not do that reliably: the results section either appears late or does not appear promptly after the press. The wanted behaviour is for pressing the quick button to reveal the results part immediately, with the swept level's items listed, so players are not made to wait for something they asked to skip.

The flow starts from the adventure board. The player opens level 101, which has a clear rank of 3 in the campaign info, goes into the level info dialog and presses its sweep button. That opens the sweep dialog, which has the quick button, a Part2 results area that is hidden at first, and a Part0 list of sweep items. After the press, the results area should come up right away. I still need to look at the sweep dialog's quick-button handler and find out why Part2 is delayed. Probably the handler only speeds up or queues the step-by-step reveal instead of jumping straight to the final state. My plan is to make the press finish the reveal synchronously: build the Part0 list, show Part2, and stop any pending timed sequence so it cannot later hide or rebuild the content. I prefer this to just shortening the delays, because shorter delays would still depend on frame timing.

The test should set up the cleared-level state on the server and drive the real UI path, not call the dialog directly. It should check that Part2 is hidden before the press. After the press it should require Part2 to show within 0.2 seconds of game time, and check that the first item's title reads "第一战", so the results contain real data and not just an empty panel that has been made visible.